The rigidbody chooser on the cycle-force controllables only ever offers "None", so a user cannot pick which body of the prop the cycle force drives. When the prop comes up, the chooser should list the prop's movable bodies, and picking one should drive that body.

Right now InitControllables seeds rigidbodyNames with "None" and builds the controllables. It reads cycleForce without a null check, so cycleForce has to be assigned before it runs. The real list is only filled by SyncRigidbodyChoices, which ends by pushing the names into rigidbodyChooser through SetChoices. Probably nothing calls it when the component starts, so the chooser stays at "None". I can't fill the list inside InitControllables, because the chooser doesn't exist yet while the controllables are being built. The base Awake builds them, so I'll override Awake, call base.Awake first, and then call SyncRigidbodyChoices. The comment in InitControllables will change to say that Awake fills the list.

The test should add CycleForceControllablesSet to an inactive prop with Wheel, Frame and a kinematic Stand as children, assign cycleForce, and then activate the prop. It should check that index 2 is "Frame" and that choosing it sets cycle.applyToRigidbody to Frame's Rigidbody. This fixes the order as None, Wheel, Frame, with the kinematic stand left out. Index 3 is then out of range, and the test should check that setting it leaves "Frame" selected.